SIPMessage serializes headers and the body with the platform's line ending, but SIP requires every line to end in CRLF. On a system whose newline isn't CRLF, sent messages are malformed, and the Content-Length, which counts a two-character break after the body, no longer matches. Messages should always use CRLF. The class also needs to accept a companion part that parses received messages.

GetMessage builds the header block with a StringBuilder and ends every line with AppendLine: each header, the Content-Length or Content-Type line, the blank line before the body, and the final break. AppendLine writes Environment.NewLine. That is CRLF on Windows and LF elsewhere. The wire format needs CRLF regardless of host. The body branch also computes Content-Length as Body.Length + 2 on the assumption that the trailing break is two characters, so an LF-only host sends a wrong length as well as bad line endings. I'm replacing every AppendLine with an explicit Append of ControlChars.CrLf. I'm not setting a newline on the builder, because StringBuilder has no such setting. The trimming of a trailing double CRLF from the body already uses ControlChars.CrLf, so the body side stays consistent.

The class also becomes Partial. The parsing code (Parse, CreateHeader, SplitList) then lives in its own file, and SIPRequest and SIPResponse can call Parse on received text. SIPResponse prepends its status line with CrLf, which matches. A test should check that a message with a body such as "v=0" serializes with only CRLF breaks, no bare LF, and a Content-Length of 5. It should also check that a bodyless message ends with "Content-Length: 0" followed by two CRLFs.